The custom quantity structs (Diffusion, BarrelOfOilEquivalent, MolarFlowRate, OilDensity and others) stop compiling after we move to the newer UnitsNet package. The library's quantity interface now asks for members these structs don't provide: a QuantityValue-typed value and equality within a tolerance. Building QuantityInfo also no longer accepts a quantity type. We want every custom quantity to build against the new package and keep its existing units, conversions and behaviour. They should also plug into UnitsNet's interface-based APIs, including tolerance comparison, so downstream code that upgrades UnitsNet keeps working.

Diffusion implements IQuantity<DiffusionUnit> and the non-generic IQuantity. It builds its static Info as a QuantityInfo<DiffusionUnit> from a list of UnitInfo entries, all with BaseUnits.Undefined, plus BaseUnit, Zero cast to IQuantity<DiffusionUnit>, BaseDimensions, and QuantityType.Undefined as a last argument. The UnitSystem-based constructor, As(UnitSystem) and ToUnit(UnitSystem) look up the first UnitInfo whose base units match. They throw ArgumentException when none do, which with this Info is always the case.

The newer UnitsNet breaks this in two ways. QuantityInfo's constructor no longer takes a QuantityType, so that trailing argument has to go. The non-generic IQuantity interface now requires a Value of type QuantityValue and an Equals(IQuantity other, IQuantity tolerance). Our struct exposes Value as a double, so it no longer satisfies the interface. The same breakage hits BarrelOfOilEquivalent, MolarFlowRate, OilDensity and the other custom quantities, so all of them change together in the same way.

For Value I use an explicit interface implementation that returns the existing double Value. The double converts to QuantityValue implicitly. This keeps the public double-typed Value that callers rely on, where changing the public property type would ripple through arithmetic and formatting everywhere. For tolerance equality I don't want to copy a conversion-and-compare body into every struct. I route the explicit Equals to one shared helper, QuantityTolerance.Equals(this, other, tolerance). That helper probably has to be written or checked so it works for any IQuantity. It should convert other and tolerance into this quantity's unit before comparing, and it should reject a tolerance or other of a different quantity kind rather than compare raw numbers. Making it explicit also avoids overload clashes with the struct's own Equals methods.

In the UnitSystem paths I spell the local variable and the FirstOrDefault type argument as UnitsNet.UnitInfo<DiffusionUnit>. This states exactly which UnitInfo is meant and probably heads off a clash with a like-named type in scope after the upgrade. The new UnitInfo<...>(...) entries inside the Info list stay as they are. The lookup logic, the null check and the exception message stay unchanged. The comment noting that no unit matches and the constructor throws remains true, because every unit still has BaseUnits.Undefined.

Edge cases to think about: a tolerance that is negative, or whose unit differs from this quantity's unit, should be handled by the shared helper. Comparing against a quantity of another type should not quietly succeed. The explicit Value must return the stored value in the current unit, not the base unit. Dropping QuantityType from Info may affect any code of ours that reads QuantityInfo.QuantityType. That probably needs a search across the project, along with other places that pass QuantityType or call removed APIs.

Tests should pin down four things. Each quantity compiles and can be used as UnitsNet.IQuantity. Its interface Value equals the double Value for a few units. Tolerance Equals returns true inside the tolerance and false outside it, including when other and tolerance are in different units of the same quantity. Info still lists the same units with the same BaseUnit and Zero. It is also worth keeping the check that the UnitSystem constructor, As and ToUnit still throw ArgumentException.